The Fenmeren import does not find a document's line-item file when that file is written with an upper-case ".CPO" extension, which is how these files are named. The importer should pick up the uppercase companion file so documents import instead of being treated as incomplete.

In CLS_InterfaseFenmerenDAO the .dig check uses String.Compare with ignore-case, so ".DIG" and ".dig" are both accepted. The companion names, however, come from Replace on the full path with a fixed lower-case ".cpo" (and ".com"). The existence check is therefore literal. On a case-sensitive file system, an F1.CPO file next to F1.dig is probably never found, and the document goes to the error handler for a missing line-item file. I'll build the CPO name with ".CPO" to match how the files are actually named. A fully case-insensitive lookup through a directory search would be broader, but I'm keeping the fix to the known naming. The optional ".com" stays lower-case. Replace also matches the extension text wherever it occurs in the path, which I leave alone.

In InterfaseTests the fixture has to write "F1.CPO" in uppercase so that it reflects real input. The test keeps F2.dig with no companion file, so it should pin down that F1 imports and F2 is handled as an error.